When old machine-wide settings are merged into a user's settings, the saved flash screen cover is always thrown away, even when its folder is on the saved screen cover folder list. Users lose the cover they picked. A cover whose folder is on the list should survive the merge, and a missing cover should become empty without errors.

After merging, the code checks whether `ScreenCoverFolders` contains `FormatPathForHash(_saveSettings.FlashScreenCover)`. That list holds folders, but the value checked is the full path of the cover file, so the check never matches and the cover is cleared every time. The fix is to check the cover's folder with `Path.GetDirectoryName` rather than the file itself. A null or empty cover has to be handled first, so that check only runs on a real path. In that case the cover still becomes "", which keeps the property getter from throwing. I could also loosen the getter, but the merge is where the bad comparison lives.

Where the screen cover form's `FlashFile` is compared and assigned, the code reads `_saveSettings.FlashScreenCover` directly. I'll use the `FlashScreenCover` property there so the form gets the same value the rest of the class exposes. I'll also wrap the `OpenFileDialog` in `ImportScreenCover` in a `using` so it is disposed. The merge test should become a theory: one case with no cover, which should come out as "", and one with a file inside a listed folder, which should be kept unchanged.